Editing a task through its dialog opens its undo group under a task-specific type and action pair, while other ordinary edits each use their own ad-hoc labels. Every ordinary edit should open its group with the same standard classification, so the history treats them consistently.

Right now this edit opens its history group with Ajouter_Groupe, passing eTypeGroupeHistorique.ModifTache and eTypeActionGroupeHistorique.Modif_1_Tache. The sibling call sites for link editing, task postponement, subdivision, merging, markers, move/paste and grouping between them pass five different pairs (import/Autre, Modification/Standard, Personnel/Aucune, TachesDeplacer/ModifierTaches, Manuel/Tache). Those labels carry no shared meaning, and one caller even reaches for the CalreVo.Kernel enums rather than the DirectPlanning ones. Whatever reads the group type or action probably sees an inconsistent mix.

I'll tag this group with eTypeGroupeHistorique.GroupStandard and eTypeActionGroupeHistorique.Aucune, matching the other plain edits. Scheduling is the exception: it keeps Ordonnancement as its type and only drops its action to Aucune, since that type seems to be a real category. The localized label, left date and selection stay as they are. Any code that switches on ModifTache or Modif_1_Tache still needs checking. A test should confirm that the group carries GroupStandard/Aucune and still undoes as one step.